The date and version-number helpers in Yak.Helpers are cluttered with explicit `(uint)` casts on expressions that are already unsigned. The same noise of redundant casts, `(IEnumerable<T>)` wrappers, `(T) null` and spelled-out `Enumerable` calls runs through the package and connection code. It makes simple arithmetic hard to read and hides the real intent of the day-of-year, days-in-month and version-packing logic. I want these helpers to read as plain unsigned arithmetic, and every computed value to stay exactly as it is today, since version numbers produced here are compared and stored elsewhere.

The helpers compute a day of the Gregorian year from a cumulative table returned by `YearDayCount`, a month length from the difference of adjacent entries, and the inverse mapping from day of year back to day of month. They also split a yyyymmddn-style `version_number` into date, month, year and minor parts, build a time value as `(year - 2000) * 367 + day_of_year`, and pack major, minor, time and branch into a single value with the high bit set. Almost every one of these expressions is wrapped in `(uint)(...)`, even though the table is a `uint[]` and the values it feeds into are declared `uint`.

Nothing is broken here. The casts just make the code harder to read, so the work is to remove the ones that do nothing. A cast is a no-op only if the expression it wraps is already `uint`. That seems to hold everywhere I plan to touch. `csum` is a `uint[]`. `rc`, `dom`, `date_part` and the others are declared `uint`. `version_number` and `a` are probably `uint` too, since they are divided and reduced modulo into `uint` locals. `ON_DayOfGregorianYear` presumably returns `uint`. If any of those inferences is wrong, say `version_number` is an `int` or a `long`, removing the cast stops compilation instead of silently changing behaviour, because C# has no implicit narrowing or sign-changing conversion to `uint`. The compiler is therefore the main guard for this change, and I'll check each parameter type while editing anyway.

Two spots need a closer look. The ternary that sets `day_of_year` mixes a `uint` call result with the literal `0`. A constant zero converts implicitly to `uint`, so the conditional stays `uint` without the outer cast. In the packing return, `0x80000000` does not fit in `int`, so C# already types that literal as `uint`. Dropping `(uint)` in front of it leaves the OR between two `uint` operands, and the comment explaining the mask stays attached.

I also considered whether unchecked wraparound could differ. Subtractions like `csum[month] - csum[month - 1]` and `day_of_year - csum[m - 1]` are already `uint` arithmetic, and the cast was applied after the operation. So wraparound, if it ever happened, was never affected by the cast. The guarding conditions, such as the `rc > csum[month]` rejection and the `day_of_year <= csum[m]` search, keep those operands ordered anyway. I'm leaving bigger rewrites alone, for example merging the two digit-peeling paths or replacing the manual search loop. Those would change structure, and this work should stay purely cosmetic.

The other files are getting the same treatment in parallel: dropping `(IEnumerable<Exception>)` around `AggregateException` arguments, `(T) null` and `default (T)`, and explicit `Enumerable.Any`/`ToList`/`OrderByDescending` calls in favour of extension syntax. In those files too, overload resolution and generic inference must land on the same methods. The `null` passed for `IProgress<float>` in `Download` should still pick the same overload, which is worth confirming when it compiles.

Tests should lock the arithmetic so a future edit cannot drift. One case is the example in the comment: major 8, minor 0, time 8869 and branch 0, which the comment says gives 268470932 before the high bit is ORed in. Others are the special `200612060` value in both parsing paths, a date beyond the month's length returning 0, years outside 2000 to 2099 giving time 0, and days-in-month for February in leap and non-leap years.